Building a video from a long PDF leaks GDI+ objects on every frame. The transition and watermark effects create brushes, image attributes and clip paths and never release them, so memory and handle use grow with page and frame counts and long builds can fail. Images made from stored byte arrays are tied to a stream that is already closed, so later use of such an image, such as saving or drawing it, can fail with a generic GDI+ error. Frame rendering should release what it creates, and images decoded from bytes should stay usable for as long as they live.

The helpers in this effects class run once per output frame: the fade-in and fade-out transitions to black or white, the two circle reveals, the two wipes that reveal a growing or shrinking height, and the watermark overlay. Each fade fills a temporary image with `new SolidBrush(...)`, builds an `ImageAttributes` named `ia` from a colour matrix whose `Matrix33` carries the opacity, and draws through it. The temporary `gray` image is disposed and nulled, but the brush and `ia` are not. The circle effects build a `GraphicsPath` with `AddEllipse`, clip to it and never dispose it. The watermark helper also leaves its `ia` open after the switch that draws the watermark. At 25 frames a second across many pages, that adds up to thousands of unmanaged GDI+ objects waiting for the finalizer.

`byteArrayToImage` has a different fault. It wraps the bytes in a `MemoryStream` inside a `using` and returns `Image.FromStream(memstr)`. GDI+ reads from that stream lazily for the whole life of the image, so the caller gets an image whose source is already disposed. Much of the time this seems to work because the data is already decoded, but saving, cloning or reading frames later can throw the generic GDI+ error. The fix is to let the stream live with the image. I will return `Image.FromStream(new MemoryStream(bytesArr))` and add a doc comment saying why, so nobody puts the `using` back. A `MemoryStream` over a byte array holds no unmanaged resource, so leaving it to the garbage collector costs nothing. The other choice is to copy into a fresh `Bitmap` and then close the stream. That decodes twice and changes pixel format and metadata such as resolution, so I prefer keeping the stream.

For the fills I will use the stock `Brushes.Black` and `Brushes.White` rather than disposing a new brush each time. They are cached system brushes, so they need no disposal and must never be disposed. Since they go straight into `FillRectangle`, nothing can dispose them by mistake. The wipe effects get the same change.

For `ia` and the paths I will add an explicit `Dispose()` at the point where each is last used: after `gray` is released in the four fades, inside the graphics block after `DrawImage` in the two circle effects, and after the switch in the watermark helper. Wrapping each in its own `using` would also guard the exception path. That would mean re-indenting every effect, though, and an exception here already ends the build. The explicit calls match how `gray` is handled today. One thing to check is that no branch returns early between creation and the new `Dispose`. That includes any watermark case that does not use `ia`, which would leave the object unreleased.

Other files need the same care. The video editor form should dispose the watermark image it loads, once the frames are written, in both the preview and build paths. The MP3 sample reader should close its `Mp3FileReader` and `WaveChannel32` so the sound file is released and can be written again. Those changes sit next to this one and share its aim.

Leaks are hard to assert directly, so tests should pin down what users can see. An image from `byteArrayToImage` should still save and read pixels correctly after the call returns. The fade, circle, wipe and watermark outputs should keep their current pixels: black or white fill at the expected opacity, the page showing inside the clip and black outside it. Audio files read for samples should be openable for writing afterwards.